The fishing point's two dialogs can't be used in the hosted test scene. First, choosing a rod in the rod box dialog and equipping it should make that rod the one in use, and the chosen rod's info should open to full size. Today the rod buttons' icons have no picture to show. Second, tapping the book should open the fish dictionary, with one photo per fish in the table, in colour once its record is kept. Today it has nothing to scroll and nothing to fill the page with. Both flows need to work so the F24 rod and dictionary behaviour can be covered by tests.

The host builds the fishing point's UI from prefabs. For the rod dialog it already gives the menu its open clip, which the dialog rewinds, wires a `RodStatus` on "Info/Status" and builds the menu buttons as `FacilityButton`s. It does nothing about the "Info" panel's "OpenDialog" clip. It also gives the front page's `exSprite` icons no atlas element to sit on. So a rod button's icon has no entry at index 0 until its rod's own picture loads, and the info panel probably never reaches its opened state. I'll use `OnClipEnd` to have "Info" treat "OpenDialog" as finished at full size. For each icon under "Menu/FrontPage", including inactive ones, I'll add an "Item0000" element to its atlas and set `m_Index` to 0, so the placeholder is valid.

`FishDictionaryDialog` is currently registered with a null builder. Its setup has no scroll object, no scroll direction and no photo prefab, so it has nothing to copy into the page. I'll point `m_ScrollObj` at a "ScrollObj" child and scroll by `ScrollState.HEIGHT`. I'll also make an inactive "PhotoObject" holding a "Photo" button. Giving that button an `exSpriteBorder` and the parts FishSprite, NumberText, New and the three Achieve marks with their lights should give the dialog what it reaches for when it fills in each fish. That part is probably inferred from the dialog's code and still worth checking against it. The achieve sprites need "achieve_off" and "achieve_on" atlas entries so switching between them doesn't fail. The prefab stays inactive so it never shows on its own, only through its copies.

The book is currently a bare `GameTap` calling "TapBook". The dictionary's book also pops while a record has something to take, which needs a `FishDictionaryObject` and an `Animation` on it. So the tap object gets both, and the object is wired. I'd rather build these pieces in the host than change the dialog classes, since the game code is what's under test.

Some edge cases need care. The icons' atlases may be shared between buttons. If so, adding "Item0000" once per icon adds duplicate elements, which is harmless for a lookup by index 0 but worth knowing. `GetComponentsInChildren` with `true` also reaches inactive buttons, which matters because unbought rods' buttons are hidden. For the achieve marks I filter by names starting with "Achieve". That leaves out FishSprite, and the Light children too, since their own names don't start with "Achieve".

The tests should check both flows. For rods, buy two, press the rod box, and count only active buttons against the bought rods. Then press a rod that isn't in use, press "Info/EquipButton", assert it becomes `m_UsingRod`, and close the dialog. For the dictionary, make sure at least one record exists and press the book. Wait until "ScrollObj" has one child per fish. Then assert each "Photo/FishSprite" is white exactly when that fish has a record, and that the close button dismisses the dialog.